Every call to `Safe` has to repeat its own argument as a hand-written label string. For lambdas this means long, escaped copies of the code that have already drifted from it. Error logs should still name the failing callback, without anyone keeping a duplicate string by hand.

Right now each `Safe(action, label)` call gets a label by hand. For method groups that is `nameof(TickCountdown)` or `nameof(FireDueReminders)`. For lambdas it is a string copy of the lambda, like `"() => OnWindowMessage(msg, (int)w)"`. Elsewhere these copies run to multi-line blocks with escaped newlines and quotes. They are already out of step with the code. The `_dismissTimer.Stop()` copy has lost its trailing comment, and the voice `Faulted` label is a flattened version of the real block. Every edit to a lambda means editing the string too, and nobody notices when it is forgotten.

I want the label to come from the compiler. Probably that means `Safe`'s second parameter becomes optional and is filled from the argument expression through `CallerArgumentExpression`; its definition needs a look. With that in place, every call site in this file and the other `NotchView` partials can drop the label. I keep `Safe` itself rather than wrapping each handler differently, because it is already the single place where errors are caught and logged.

Method groups will then log the bare name, as `nameof` did, so that output stays the same. For lambdas, the logged text will be the real source, including any comments and line breaks. A test should check two things. A throwing action passed without a label should be logged with its source expression. An explicit label, if one is still passed anywhere, should still win.